The pause screen still uses the XNA 3.x SpriteBatch.Begin signature, with SpriteBlendMode, SaveStateMode and the Microsoft.Xna.Framework.Net import, so it does not build against XNA 4.0. It needs to compile on 4.0 and keep drawing its title and menu exactly as before.

PauseScreen.Draw calls base.Draw and then opens its own batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate, SaveStateMode.None and ScreenManager.Instance.SpriteScale as the transform. XNA 4.0 removed SpriteBlendMode and SaveStateMode and reordered Begin. The file also imports Microsoft.Xna.Framework.Net, which probably does not resolve in the 4.0 project, so I drop that using. Nothing in this class seems to need networking, but I still need to confirm that.

The closest 4.0 equivalent is the seven-argument Begin overload. Sort mode comes first, and I keep Immediate as this screen had it. For blending I use BlendState.NonPremultiplied, not BlendState.AlphaBlend. The old alpha blend assumed non-premultiplied textures, and the 4.0 AlphaBlend expects premultiplied alpha, so that choice would change how the font and menu look. Sampler, depth-stencil, rasterizer and effect can stay null so Begin uses its defaults. SpriteScale still goes in as the transform matrix. A visual check should confirm that the title text and menuList render with the same transparency and scaling as before. The other screens need the same conversion.